Finishing this minigame quickly never earns more stars than finishing slowly: with the default thresholds, almost any finish with a little time left ends at three stars. The game object also keeps its "(Clone)" suffix despite the attempt to strip it. Faster finishes should earn more stars, and the name should lose the suffix.

The end-of-game check runs from loosest to strictest, each test overwriting `stars`: above SCORE_LOW gives 1, at least SCORE_MID gives 2, and the next check gives 3. Since `nowTimer` is time remaining, a higher threshold should be stricter. But SCORE_LOW is 2.5 and SCORE_HIGH is 1.3, so the strictest tier is the easiest to reach and anything from 1.3 up ends at three stars. I could reverse the order of the checks instead. Swapping the two defaults to SCORE_LOW 1.3 and SCORE_HIGH 2.5 keeps the existing check pattern and fixes the meaning. Then 2.0 seconds gives 2 stars and 1.5 gives 1. The comment must match, and the sibling minigames with the same defaults need the same swap. These fields are public, so serialized values in scenes or prefabs probably still need a look.

Separately, `name.Replace` returns a new string that is discarded, so the name never changes. I'll assign the result back. Tests that find games by name should then use the name without the suffix, and should pin the star counts at boundary times.